Several test classes each keep their own private copies of the same log-reading helpers. These cover picking out the sounds started between two input lines, listing the scenes loaded, taking the sounds after an input, and checking that voice lines play in order. The copies have drifted. One version of the sound range searches for the end input from the start of the log and another from the start input. Return types and the handling of LoadingScene also differ. I want one shared definition that every test class uses, so the helpers behave the same everywhere and new tests don't copy them again.

Right now MiniGames1Tests and MiniGames2Tests each define a Vo prefix constant, a Sounds(lines, from, to) filter and an InOrder wrapper that prefixes Vo before calling Harness.InOrder. MenusTests has its own Sounds, Scenes and After, all returning string[]. WholeGameTests has a Scenes that drops LoadingScene and an After that returns only the first sound after an input. They all slice the same "input: "/"sound: "/"scene: " log, but each does it a little differently.

The two Sounds copies show the drift clearly. In MiniGames1 aFrom is optional, and the end index comes from IndexOf("input: " + aTo) over the whole list. In MiniGames2 aFrom is required, and aTo is searched starting at from. I'll merge them into one Harness.Sounds: aFrom optional (null means the start), aTo optional (null means the end), and aTo searched from the from index. That is the safer reading, because an input that repeats earlier in the script can't cut the range short. The MiniGames1 calls I can see pass only aFrom, so the change in the aTo search shouldn't affect them. If an input isn't found, the behaviour is the same as before, except when aFrom is missing and aTo is given: IndexOf is then asked to search from -1 and throws, where the MiniGames1 copy did not. After(lines, input) then becomes just Sounds(lines, input) and returns a List. Scenes moves over as MenusTests had it, keeping LoadingScene.

The Vo constant goes onto Harness as public. MiniGames1Tests keeps its Any helper, which still refers to Vo and now finds it through the existing using static Harness. I'm renaming the wrapper to VoInOrder instead of keeping a local InOrder. With using static Harness in scope, a class-level InOrder with the same shape would sit awkwardly beside Harness.InOrder, which takes full log lines. Giving it its own name makes it clear at each call site whether the prefix is added. Every InOrder call in the mini-game classes becomes VoInOrder with the same arguments.

Callers that relied on the old return types need small changes. In MenusTests, Sounds(lines).Length becomes .Count, and the results test holds said as a List<string>; indexing with said[0] and said[1] still works. WholeGameTests needs using static Harness added. Its scene check now filters LoadingScene at the call site with a Where, because the shared Scenes keeps it. Its After assertions index [0], so they still compare the first sound after the input. Asked and the other class-specific helpers stay where they are, since only one class uses each.

Edge cases to watch: xUnit's Assert.Equal has to compare the expected array with the filtered IEnumerable by sequence, which it should. In MiniGames2 the two-argument Sounds calls, such as "tap button_0" to "wait 2", must still land on the same window. They will, because that copy already searched aTo from from. Other test files that change alongside this probably use the same helpers and need the same renames, so I'll check them all for leftover local copies.

The tests themselves are the check here. Every existing assertion should pass unchanged in meaning: the same voice lines in the same order, the same first sound after a badge or award tap, and the same scene sequence with LoadingScene excluded for the whole-game run. If any of them starts failing, that points to a real difference between the old local copy and the shared one, and I'd look into it rather than adjust the expectation.